The component editor cannot yet produce steel quantity data for the stirrups of an edited section. Type A sections use one shared grade, diameter and spacing for all stirrups, and type B sections give each stirrup its own. In both cases the stirrup rows should appear in the exported steel data, with counts derived from the dense-zone and normal-zone ranges plus any appended bars. Two smaller faults also need fixing. Clicking a dynamic text label on a scrolled canvas should pick the right label. A steel diameter given as a variable should resolve to its value.

The editor builds `arrSteelExpData` from ordinary steel definitions, but nothing turns the stirrups defined in `SectEditTypeA` or `SectEditTypeB` into rows. The section editor already keeps the numbers needed: `clsSectParaValue.arrJMBound` holds the dense-zone lengths and `arrBound` holds the normal-zone lengths. Each hook in `clsHook` carries its count per section (`iHookNum`) and its leg lengths (`lLs("L1")` through `"L9"`). The two section types differ in only one way. Type A takes grade, diameter, dense spacing and normal spacing from the section (`iHookGrade`, `sngHookDiameter`, `iHookJMDis`, `iHookDis`). Type B takes them from each hook (`iGrade`, `sngDiameter`, `iJMDis`, `iDis`).

I'll write one shared routine that walks the hooks, with a flag for "common" settings. It sits behind two thin entry points that first copy the section's cover depth and concrete grade into `clsSectParaValue`. Two nearly identical loops would drift apart, so I'd rather not write them.

For each hook the routine builds a `clsSteelExpData` with type 0. The dense spacing goes into `iSteelJ` and the normal spacing into `iSteelJ1`. It starts the bar count at `iAppend` and adds a count for every dense bound at the dense spacing and every normal bound at the normal spacing, then multiplies by `iHookNum`. I'll also record `iAppend` in `clsSectParaValue.iAppendNum`. The per-range count needs to follow the project's rounding setting `iCountGsFs`. That calls for a counting helper in the expression class that returns 0 when spacing is not positive, so a missing spacing drops bars rather than dividing by zero. Length and weight are computed by a new `CountSteelData(ctlSteel)` on the export data object, which fills its `arrSteelData`. I don't set any per-group increments here, so they stay at their defaults. As long as every increment is zero, that routine produces a single group holding the whole total.

A few details to watch. The loop variable over the bound arrays is an `Object`, so the conversion to the helper's integer parameter happens implicitly. Non-numeric entries in those arrays would fail there, so their contents need a look. Both new subs are private, and I still have to check where they get called for each section type, along with the `iAppend` value passed in.

Two unrelated fixes ride along. First, the diameter line currently feeds `sSteelDia` through `CountSteelExpData`, the same path used for grade and spacing. A diameter is a plain value that may name a variable, so it should go through `EqVariable`, the way variables are resolved. The expression class's default `sngDia` also becomes `Single` so fractional diameters survive. Second, dynamic text picking. The mouse handler currently adds the scroll offsets to the click point and also passes both scroll values into `PickTwo`. I'm switching to the single-argument form that takes only the raw click point, and `SectEditType`'s handler gets the same call. Placing `txtCompEdit` still subtracts the scroll values from the text position, and that part stays.

Tests should cover the following:
- a type A section where every hook takes the shared grade, diameter and spacings;
- a type B section where each hook keeps its own;
- bounds that divide evenly and bounds that don't, under each `iCountGsFs` mode;
- a zero spacing contributing nothing;
- `iAppend` added once per section before the multiply by `iHookNum`;
- L1–L9 copied through to the single resulting group;
- a click on a dynamic text after scrolling selects that text.